The dial action in the main form checks that `number` is not empty, then dials whatever `labNo.Text` holds. The value that passes the check and the value that gets dialled should be the same one. Nearby throwaway form and phone variables should also be tidied.

In the dial handler, the code returns early when `number` equals `string.Empty`. Otherwise it builds a `Phone` in a local `m_objphone` and calls `Talk(labNo.Text)`. Where `number` comes from is set earlier in the method, probably from the label or the selected pre-stored entry. I'm not sure the two always match. If they ever differ, the guard protects one value while another is dialled, possibly an empty or stale label. Passing `number` to `Talk` ties the call to the value that was actually validated. I also drop the one-use local with its unclear `m_` prefix, since the object is never reused.

In `menuItem3_Click`, the `FrmSetup` local exists only to call `Show`, so I inline it. The comment stays: `Show` doesn't block, so the list still isn't refreshed and the reload item is still needed. The startup code's `Application.Run` locals get the same treatment, with no behaviour change. A test should confirm that an empty number never calls `Talk`, and that a non-empty number reaches `Talk` exactly as checked.